When a UDI is entered in bracketed form such as "UDI:(01)069...(10)A1(21)SN123", the serial number is not read separately: it ends up joined onto the batch number, so both fields come out wrong. The same happens when the scanner emits a literal "<GS>" before "(21)", and a code that begins with the serial field is not parsed at all. Separately, looking up a product by its use-unit or body identifier can find the catalogue record and still return no product details. Both should work, so that scans yield correct batch and serial and every known identifier resolves.

HandleUDI strips spaces, then every "(" and ")", and keeps the text after the first colon. So "(10)A1(21)SN" collapses to "10A121SN". The parser then turns each char 29 (GS) into "$", and each pass of its loop removes one "$" and then one field up to the next "$". Batch is a variable-length field, so with no separator after it, "21SN" is swallowed into the batch value. Fixed-length fields like the dates survive because they need no terminator, but the serial after a variable-length batch does not.

I want "(21)" to produce a real GS followed by "21" before the parentheses are stripped. After the existing GS-to-"$" step, the parser then sees "$21..." and treats the serial as a field of its own. I prefer this to teaching the loop about bracketed input, because the loop already understands GS and HandleUDI is the one place bracketed text is flattened. Some scanners emit the literal text "<GS>" before "(21)". I collapse "<GS>(21)" to "(21)" first, so the separator is not doubled and no "<GS>" text is left in the value.

If the input starts with the serial, the flattened text starts with "21" and has no leading "$". The loop only consumes a field after removing a "$", so it reads nothing. I prefix "$" when the text starts with "21". A bracketed code starting with "(21)" already gets a GS and so a "$", and the prefix only applies when there is none. The risk is a code whose leading "21" is not a serial. UDI codes normally begin with the device identifier, so I accept that. It also matters that "(21)" is only ever used as an application identifier, which the bracketed format implies.

The lookup side is a separate fault. When udi_di has no row, the code first finds a udi_download_di row (udiDownloadDi). It then runs a second query that projects only that row's captured values into a new udi_di, and ends with First filtered on ZXXSDYCPBS equal to UID_01 or di0. The projected ZXXSDYCPBS is the same captured value on every row. In the branches tagged "使用单元" and "本体单元", udiDownloadDi is probably found by a different identifier, so its ZXXSDYCPBS probably does not equal the scanned one. The filter then fails and null comes back even though the record exists. The filter adds nothing, so I drop it in all four places and call plain First, and I update the comment to say the query only projects the found row's values. The query still needs the table to have at least one row, which holds because udiDownloadDi came from it. I leave the first query and the join-based fallbacks as they are.

I also extend HandleUDI's summary to say that "(21)" becomes a separator plus "21". Callers of HandleUDI and the parser should be checked to make sure none relied on the serial being merged into the batch text.

Tests should pin down several cases. "UDI:(01)…(10)A1(21)S9" should give batch "A1" and serial "S9", and so should the "<GS>(21)" variant. Input with "(21)" first and raw input starting with "21" should both yield the serial. Codes without a serial should parse as before. On the data side, a lookup by a use-unit identifier and one by a body identifier, each with no udi_di row, should return the copied record rather than null.